The host-level handbook test does too much in a single scripted run. It opens the handbook, switches to the second theme tab, taps a hidden level and waits fixed times of 1 and 1.5 seconds for its tip, then opens a finished level's replay and starts it. Any slip in that chain fails the check of what the handbook lists, and the waits tie the outcome to timing. I want this test to cover only what the handbook lists for the theme and to confirm the run logs no errors. The tab and tip behaviour should be checked in-process, where time can be stepped directly.

Right now the test runs one long command string and splits the output on "> screen" into seven pieces. The first screen checks the theme's cells: "Apple" at #0, nothing at #12 with a "not clickable" message, and "Kite" at #14. The later screens check "2/20" after the tab click, the secret-picture tip after one second, its absence after 1.5 more, then ReplayPanel titled "Apple" and a GamePanel showing "level 1 Start". The listing check is the core, but every later step has to land exactly for the test to pass.

I'll cut the script after the click on #12. I'll keep all the first-screen assertions and move the "2/20" themeNum check onto s[1], since that count probably already shows when the handbook first opens. I'll also assert that "error:" never appears anywhere in the output, so the locked-cell click is still guarded. The host harness only offers fixed waits, so I'd rather test the locked-tab and hidden-tip behaviour in the UI rule tests. There I can invoke the tab and cell buttons directly, step Game.Run, and check that TipsPanel shows the localized hint and then hides on its own. That is why the UI test file needs UnityEngine.UI.

One edge case: this drops the handbook-to-replay path, the ReplayPanel title and the "level 1 Start" step. Before I rely on the trim, I need to check whether another test covers that path. If none does, it deserves its own focused test rather than staying bolted onto the listing test.